When a world's data fails to load, entering it (for example by starting straight into the world) still drops the player into play with a closed terrain. The game should return to the main menu instead. Separately, saving a screenshot over an older, longer file leaves stale trailing bytes in the image.

In the HUD callback, the game calls LoadProject(projectToLoad), ignores the result, and then attaches the camera and activates the player. A broken project leaves the terrain closed, yet the game goes into play anyway. LoadProject probably already returns a bool, so I can check it. On failure I call GotoMainMenu and return early, before any camera or player setup. The test should run GotoGame on the broken world and then check three things: MainMenu is active, HUD is not, and Terrain.worldDataStream is still set afterward. That last check probably guards against the failure path tearing down state it shouldn't.

For screenshots, File.OpenWrite opens the file without truncating it. A shorter JPG or PNG written over a longer file keeps the old tail bytes. File.Create truncates, so both the JPG and PNG branches switch to it. While I'm here, the img texture is never destroyed after encoding, so I add Destroy(img) once the write is done to avoid leaking it.